In the obstacle editor, drawing the ">" marker next to the selected fence recolours the shared game label style. Every other label that uses that style then comes out in the faint dark-blue colour. Drawing the marker should leave all other labels looking as they did.

In ObstacleEditScript, when a fence's title is shorter than 11 characters and that fence is selected, the code takes UIUtils.GameLabelStyle into a local, sets normal.textColor to a translucent dark blue, and draws the ">" label with it. The comment above says why this is wrong. The style is a shared object, not a copy, so setting the colour changes it for every later caller. The other labels then stay tinted even after the selection moves away.

The fix is to build the marker's style with new GUIStyle(UIUtils.GameLabelStyle) and change only that copy. Resetting the colour after drawing is the other option, but it is fragile, and a copy matches what ListButtonStyleSelected already does. The same pattern probably exists in other callers that mutate GameLabelStyle, LabelStyle, ButtonStyleWhite or BoxStyle, and those need the same treatment. A test should draw the marker and then check that UIUtils.GameLabelStyle.normal.textColor has not changed.